The homebrew response handlers find loaded panels and data buckets through a bare `HomebrewManager` reference. They should instead use the homebrew manager that the UI manager service owns, so every response works against the same panels and buckets as the rest of the UI.

In this multiply response, once `_valid` is set, the code calls `HomebrewManager.GetLoadedPanel(_panelRef)` and logs an error if it returns null. Otherwise it calls `HomebrewManager.DataBucketController.GetBucket(_bucketName)` and checks that for null. Other response types (set, remove, copy, copy array, if, replace data path, debug, loading screen and others) reach the bucket controller the same way. Access to the homebrew manager is probably moving behind `GARRAREX.Services.UIManager`, so these bare references should resolve through that service.

I write the full `GARRAREX.Services.UIManager.HomebrewManager` path at each call instead of adding a using directive. Inside the `Homebrew` namespace, a bare `HomebrewManager` or `UIManager` name could resolve ambiguously, and the full path makes the source explicit.

Behaviour otherwise stays the same. The panel is still checked before the bucket, and the same error strings are still formatted and logged. Any remaining bare references elsewhere still need a look.

A test should set up the service's manager and check two cases: a missing panel yields the panel-not-found error, and a missing bucket yields the bucket-not-found error.